The timers report needs to work with the reworked shared report base. Its report data no longer arrives typed as timers data, and it should stop keeping a timers-specific template category. Templates should fall under the default id 0, and the info bar must still fill after loading.

Right now the view model passes `(int) ReportType.Timers` as `TypeIdForTemplates`. In `InitReportAsync` it awaits the base load and then reads `_reportData.InfoModel` directly. That only compiles while `_reportData` is typed as `TimersReportData`. Other files are changing alongside this one, probably so the base class holds report data as a more general type and the timers entry is no longer used for template lookup. I'll return 0 for `TypeIdForTemplates`, and I still need to check that 0 means the default or shared template bucket in the template store.

For the info bar I'll cast `_reportData` to `TimersReportData`. I'm choosing a hard cast over `as` on purpose. If the loader ever produces the wrong type, it should fail loudly instead of passing null into `TimersInfoBarViewModel.Invalidate`. The ordering stays the same: the refresh still happens after the await, because it depends on the data the base call just loaded. A test should check that the info bar is populated after `InitReportAsync`, and that template save and load use id 0.